When switching to extend mode, the admin control panel shows a Yes/No warning that USB back channel control is not available in that mode. Choosing No does nothing, and the panel goes on to attach the virtual display anyway. Separately, when the mirrored display is set to the second display and only one screen exists, opening the desktop area selection form fails because it expects a second screen. Saying No should cancel the switch, and the selection form should still open when only one screen exists.

Today the extend-mode path builds a localized warning from the INI strings, disposes `IniF`, and calls `MessageBox.Show` with `MessageBoxButton.YesNo` and a question icon. It throws the result away. Whatever the user picks, execution falls through to `defaultExtendedDisplayController()` and the attach logic. The dialog asks a question but never honours the answer. The fix is to compare the result against `MessageBoxResult.Yes` and return early otherwise. That also covers closing the dialog some other way, since that result is not Yes either. An early return at that point leaves nothing half-applied, because the controller has not been fetched and mode settings have not been touched. The `IniF.Dispose()` call already runs before the dialog, so returning does not leak it.

The second issue is in positioning `DesktopAreaSelectionForm`. For `MirrorMainDisplay` it uses (0, 0). Otherwise it indexes `SWF.Screen.AllScreens[1]` without checking the length, so a single-monitor setup, or a screen that was just unplugged, throws an out-of-range exception. I'll fall back to the origin when `sA.Length` is not greater than 1. That matches the main-display case, and the form is maximized right after anyway. I'll also update the comment that claims at least two screens must exist.

A test should check that answering No to the warning leaves the extended display controller unused and the mode unchanged, and that Yes proceeds as before. For positioning, with one screen reported and a non-main mirror setting, the form should open at (0, 0) without an exception. With two screens it should still open at the second screen's bounds location.